When drawing component previews, GDI+ objects are created and never released. One is a graphics path made only to measure bounds, the other a result returned from the normal-size drawing call during on-screen drawing. Repeated redraws leak handles and memory, so both should be released promptly.

In the bounds loop, LinePath is built only so its GetBounds() can give top, left, right and bottom, which then widen bmpXMin and the related extents. The path is never disposed. GraphicsPath wraps an unmanaged GDI+ handle, so each component leaks one until a finalizer runs. I dispose it right after the last GetBounds() read, since nothing later uses it. A using block would also work, but it would mean re-indenting the loop body for no real gain. One caveat is that if GetBounds threw, the path would still leak, and I accept that.

For on-screen drawing, DrawNormalSizeNMF is called only for its side effect on g, and its return value is thrown away. That value can be disposed, so it is probably a Bitmap or something like it. Calling Dispose() on it inline releases it straight away. I still need to check that DrawNormalSizeNMF never returns null or an object the caller still holds. To test, redraw many times and confirm the GDI handle count stays flat.